The test helpers cannot run the registration flow with SMS verification turned on. The user config they write only sets the API base URL, so the SMS path is never exercised. Tests also have no clean way to wait for work a view model starts without awaiting, such as the resend countdown. Both gaps need closing so the new account tests can cover SMS registration reliably.

Right now PointUserConfigAt serializes only ApiService.BaseUrl into the user configuration file. It reloads the config only if the app has already started. Registration with SMS verification depends on ApiService.EnableSmsVerification, which tests cannot set. I'm adding an optional enableSms parameter that defaults to false and writing it next to BaseUrl. Leaving it off keeps existing callers producing a config with SMS off. That default also lets a test's finally block restore the normal state by calling PointUserConfigAt(TestApp.BaseUrl). Writing the whole ApiService section each time is simpler than merging into the existing file, because every call fully describes the section.

Sending an SMS code starts a countdown the view model does not await, so asserting on SmsCountdown straight after Execute would race. I'm adding a WaitUntil helper that polls a condition every 50 ms, up to 100 times, roughly five seconds. It then asserts the condition, so a timeout fails clearly instead of passing silently. The SMS test should pin down three things: with SMS on, registering without a code cannot execute; sending a code makes the countdown positive and changes the button text to start with "重发("; and supplying the stored code lets registration succeed.